The buy popup still refers to the old currency names. Costume and manager shortages use Item, one branch uses M_Star, and failed store purchases are silenced for G_Star. The game's currencies are now Cube, Gold and Crystal. I want the popup to match them. When the player is short for a costume or a manager, the "not enough" message should name Cube. A failed store purchase paid in Gold should still close quietly with no message. Singleton access in this popup should use the same form as the other popups.

Page_PopBuy shows the shortage message in two places. The first is the confirm handler. When Get_CostumeCostCheck fails, it fetches the PopNoGoodsResult page and formats its text with the cost name for E_CostType.Item. The second is the purchase result callback. When Result is false, it picks a cost name by context. With StoreInfo set, it returns silently if the cost type is G_Star and otherwise uses StoreInfo.CostType. The middle branch uses M_Star, and the ManagerInfo branch uses Item. After that comes the success path, which plays se_button_basic and calls BuySuccessEvent only when it is not null.

The cause is the currency rework in the shared data. Nearby code is moving to E_CostType.Cube, E_CostType.Crystal and E_GoodsType.Cube in place of Hammer, cash and Color. Once the old members are gone, this file no longer compiles. Even before that, the messages name currencies the player no longer sees.

Most of the mapping is one-to-one. G_Star becomes Gold, so the early return keeps skipping the message for a failed Gold store purchase, with only the comment updated to say Gold. Item in the costume shortage and Item in the manager branch both become Cube, because those purchases are now paid in cubes. The M_Star branch also becomes Cube. With that, every non-store shortage in this popup names the same currency. I considered passing the item's real cost type through to those branches, as the StoreInfo branch already does. Costume and manager info probably do not carry a cost type the way StoreInfo does, and the constant matches how PlanetConsole_Form handles its boost shortage. So I am keeping it a constant.

The singleton calls need attention too. This file writes UI_Script.MonoSingleton<…> for PageManager, SoundManager and SpritePackManager. Other files already write plain MonoSingleton<…>, and the sibling popups are switching to that form now. I am changing the calls for the sound on the close and no buttons, the sprite lookup in the icon setter, both message page fetches, and the success sound. The class still derives from UI_Script.UI_Page. I still need to check that the file's using directives resolve the unqualified MonoSingleton to the same type. If a second MonoSingleton were in scope, the shorter form would become ambiguous or bind to the wrong class.

A few edge cases matter. A Gold failure must still return before Set_CustomText is assigned, otherwise the message page would open with stale text. The sprite setter keeps its null check, so a missing sprite hides the border rather than showing an empty frame. BuySuccessEvent may still be null. Beyond this file, TextData.Get_CostText probably needs text entries for Cube and Gold, or the message would show an empty name. Any remaining uses of the old enum members elsewhere also have to be renamed in the same pass.

A test should cover four cases. A failed costume cost check should open PopNoGoodsResult with Cube's cost text. A failed purchase with a Gold StoreInfo should show no message. A failed purchase with another StoreInfo cost type should name that type. A failed manager purchase should name Cube. On the success path, the basic button sound should play and BuySuccessEvent should be called once when it is set.